In the API key normalisation in SettingsStore, the local that holds the result of UnprotectSecret is named as if it were encrypted, yet it holds the fully unwrapped plain text. Readers misread the rewrap and fallback logic. Give it a name matching its contents, with no behaviour change.

UnprotectSecret strips every layer from config.ApiKey, returns the plain text and reports the layer count through detectedLevels. That result is stored in a local called encrypted. It is then passed to Encrypt, and in the catch it is written back to config.ApiKey as the fallback. The name says the opposite of what the value is, so "Encrypt(encrypted)" reads like double wrapping. The catch branch reads like it stores ciphertext, when the comment above it says it stores plain text. I'm renaming the local to plainKey in its declaration, the IsNullOrEmpty check, the Encrypt call and the catch assignment.

This is a pure rename inside one block. The check for an empty value, the detectedLevels != 1 condition and the try/catch fallback stay exactly as they are, and nothing outside the block refers to the local. Existing tests should pass unchanged. The cases worth pinning down are keys with zero, one and several layers, which should end up with one layer, and an empty key, which should be left untouched.